During a card payment and receipt printing, the kiosk needs to show customers a wait popup, but the popup cannot be opened through the toolkit's popup service yet. Customers should see a waiting screen while the terminal and printer do their work.

The app's setup registers its kiosk page models and pages in the service container as transients. Navigation resolves each page from the model it pushes. The card payment wait popup and its page model live under LanvaVel.Views, and that namespace isn't imported here. Nothing registers the pair either, so the CommunityToolkit.Maui popup service has no way to build the popup from its model. Showing it would probably fail at runtime.

Registering the popup the same way as the pages, with plain AddTransient, is the wrong fit. The toolkit's popup service needs the view–model pairing that AddTransientPopup records. So I'm importing the namespace and registering PosPaymentWaitPopup with PosPaymentWaitPopupPageModel as transient, which gives each payment a fresh instance with no state left over from an earlier wait. It's still worth checking that the page model's constructor dependencies are registered too. A test should confirm that the popup service can resolve and show this popup by its model.